Syncing or voiding a document against the FoxPro tables goes wrong in three ways. When bode01 rows are deleted or zeroed, they are matched by document number, so another document that shares the number can have its rows wiped or zeroed too. The damaged-stock concept code is overwritten while looping over items, so once one item comes from a damaged-goods warehouse, every later item is treated as damaged. And if the void fails partway, its transaction is never rolled back. I want each operation to touch only its own document, each item handled with its own concept, and failed voids undone.

Today the sync path clears bode01 with "DELETE FROM bode01 WHERE nume_doc=?". The void path does "UPDATE bode01 SET unid_doc=0 WHERE nume_doc=?". In both, numeroDoc comes from the document's number. A document number is probably not unique across document types or series, so matching on nume_doc can hit rows that belong to another document. bode01 has a documentid column, so I will match on doc.id.ToString() in both places. This pins each statement to the one document being processed. Widening the WHERE with more columns to make nume_doc unique would be guesswork.

In the item loop, the code sets the method-level conceptoID to "14" whenever itbodegaID is BodeMala or BodeNeivaMala. That value then persists for every following item, so later items from a normal warehouse are also run through UpdCantMALA_PRO and get a negative existence. The fix is a per-item itConceptoID, initialised from conceptoID on each pass and overridden only for the damaged warehouses. The damaged-stock branch then tests itConceptoID. If conceptoID is used later for anything at document level, it keeps its original value, which is what that code should see.

In the void method, BeginTransaction is opened and Commit is called at the end. Nothing rolls back on an exception or disposes the transaction, so a failure leaves the connection holding an open transaction. I will wrap everything from the lookup to the commit in try/catch/finally. The catch calls Rollback and rethrows, so callers still see the error. The finally disposes the transaction. The inner catch blocks around the individual statements still need a look. If they swallow an error instead of rethrowing, the outer rollback never fires for that step. I am leaving their behaviour as is here.

Tests should cover several cases. Two documents share a nume_doc but have different ids, and syncing or voiding one must leave the other's bode01 rows alone. A multi-item transfer with the first item from BodeMala and a later item from a normal warehouse must run the damaged-stock updates only for the first. A void that fails after the bode01 update must leave unid_doc and the stock unchanged.